Trend lines attached to a series in the second chart group are clipped against the primary Y axis, not the series' own Y2 axis. When the two axes have different ranges, a trend curve can run past the Y2 maximum and draw above the top of the plot area. A trend line whose series index is -1 (no series) also needs to behave: it should report no coefficients and no regression statistics, and evaluate to NaN instead of failing. Trend curves should stay inside the plot for whichever axis their series uses.

When the trend curve's points are built, the Y bounds used for the clip decision start from g._chart._chartarea.AxisY(), the primary axis. They widen to cover the curve's values, and the Cohen–Sutherland clip is then run against AxisX() and AxisY(). For a group plotted on Y2, the primary axis range has nothing to do with where the curve actually lands. With primary Y spanning -1000 to 1000 and Y2 topping out at 50, a curve through 0, 25, 100 is judged in bounds and drawn off the top. The trend line already has an AxisY property for its series' axis, so I'll use that for both the starting bounds and the clip call. That is cleaner than picking between the two chart-area axes by group index here. I'll update the comment to match.

Separately, CalcRegress dereferences _ds straight away. With SeriesIndex set to -1 there is no series, so it should return false early. Then GetCoefficients and RegressionStatistics should come back null and GetY should give NaN. I'm extending the existing trend test to assert those three things.

The new test puts an XYPlot in ChartGroups[1] with Y2 visible and Max 50. It uses a three-term regression on the data and a thick trend line in a distinctive colour. It maps (0, 50) through group.DataCoordToCoord to find the plot's top pixel row, then checks that no pixel above that row has the trend colour. The curve crosses 50 near x 7.1, so without the fix the upper part of the curve would show above the plot.